The unit-of-measure cache loader is full of redundant casts, such as a bare null cast to Exception before it is passed to the configuration-error helper. They make the code noisy and harder to read. We want that clutter gone, with no change in behaviour.

When the cache is filled, a unit whose DimensionId is not in m_dimensionById is reported through ExceptionUtils.ThrowConfigurationError. So is a synonym whose UnitId is not in m_unitsById. Both calls pass the inner exception as (Exception)null. The same kind of cast noise (object casts, casts to a type the value already has) shows up across the service layer, so I'm cleaning it up in a consistent way rather than only in this file.

The one real risk is overload resolution. A bare null argument keeps the same behaviour only if the call still binds to the same ThrowConfigurationError overload. If another overload takes a reference type as its first parameter, the call could become ambiguous or pick a different method. I still need to check the helper's overloads. Tests should confirm that a unit without a dimension and a synonym without a unit still raise the configuration error with the same messages.